The payment models CustomerPayJson and CustomerPayChange store every property in a private backing field with a short, meaningless name such as rp, rq or sc. That makes the setters hard to read, review and debug, and mistakes are easy: reading the wrong field in one accessor would go unnoticed. Each backing field should carry a name that clearly matches its property. Nothing should change for callers: the same property names and defaults, the same change notifications, and the same equality rules for deciding when a value has changed.

Today each property in CustomerPayJson and CustomerPayChange is backed by a private field with a two-letter name: rp through rs in the first class, rt through sc in the second. Every setter compares the field to the incoming value, returns early if they match, stores the value and then calls OnPropertyChanged with the property name as a string literal. The logic is sound, but nothing in the field names ties them to their properties. Checking that OrderDate really reads and writes rs, and not some neighbouring field, means counting down the file. The neighbouring model classes have the same problem, so I am fixing these two in the same style.

My plan is a mechanical rename. Each field takes the camel-case form of its property: oid, payMode, amount, orderDate, orderID, subTotal, cash, visa, payOthers, vouchers, needPay, change and prnTicket. Both classes can have a field called payMode because each class has its own scope. In C#, the field change and the property Change do not clash, because names are case-sensitive. The DebuggerBrowsable(Never) attributes, the DisplayName attributes and the existing comments stay where they are.

I considered going further. These could become auto-properties backed by a shared set-field helper, or the string literals could be switched to nameof. Either would be tidier. But that would change the shape of every setter, and it would mix a behaviour-neutral rename with a refactor that reviewers would have to check line by line. The awkward local alias `a = this` is redundant, but it is harmless, so I leave it for the same reason. Keeping the setters structurally identical means the only thing to review is whether each identifier was replaced everywhere it appears.

The behaviour has to survive exactly, and I need to check several details. The initializers must move with the fields: PayMode in CustomerPayChange starts at EnumsRes.PayMode.现金, and Cash, VISA, PayOthers, Vouchers, NeedPay and Change start at 0. The comparisons must not change:
- PayMode in CustomerPayJson uses an ordinal string compare, so a change of letter case still raises the event.
- The decimal properties use decimal.Equals, so 1.0 and 1.00 are treated as unchanged.
- OrderDate uses DateTime.Equals, which ignores Kind.
- The int and bool properties use ==.

The event names passed to OnPropertyChanged stay the same, so bindings are unaffected.

The one real risk sits outside these classes. Anything that reaches private fields by name, through reflection, a serializer set to member or field mode, or an ORM mapping, would break silently. I still need to search the project for uses of the old names and check how these classes are serialized. CustomerPayJson, given its name, is probably serialized, and its member settings deserve a look. The other model and entity classes are being renamed in the same way, so the same search covers them.

For tests, I want to pin down that behaviour does not change. A new CustomerPayChange should report PayMode as 现金 and all its money fields as zero. Each property set to a new value should raise exactly one PropertyChanged with the expected name. Setting an equal value should raise nothing, including 1.00 after 1.0 on a decimal. Setting CustomerPayJson.PayMode to a value that differs only in case should raise the event. A round trip through whatever serializer the app uses should keep every value, which catches any hidden dependence on the old field names.